The XML loading routine in this class is hard to follow. A single local named subChild holds attributes of Value elements and of parameter elements, the loop variable over Value children is called svn, and the parameter's value attribute lands in a variable called nameVal. The comment above adding each value entry also leaves open whether the entries share state, and readers cannot tell whether that is a bug. I want the names to say what they hold and that comment to state the real behaviour. Parsing results must stay exactly the same.

The loader walks the child nodes of root and switches on the lower-cased element name. One local, subChild, is declared at the top of each iteration and reused for every attribute lookup. In the Values branch it holds the ger, eng and spa attributes of each Value node. In the parameter branch it holds the type and value attributes. That name suggests a child element, yet it only ever holds the result of Attributes.GetNamedItem. So I rename it to attribute. The loop variable svn becomes valueNode, because it is one child of a Values element that is used once its name matches "value". In the parameter branch, nameVal holds the value attribute and is passed as the second argument of AddParameter, so paramValue fits better next to typeVal.

The language fallback chain has to stay exactly as it is. ger is taken first. If eng is present, ger falls back to eng when ger is empty; if eng is absent, eng copies ger. If spa is absent it copies eng. Only names change here. The order of the lookups, the empty-string resets of Entry's fields, and the assignment of Entry.val from InnerText all stay the same. The same holds for the parameter rule: AddParameter runs only when both typeVal and paramValue are non-empty. Values.Clear() still runs each time a Values element is seen, so a later Values element replaces the earlier list.

The comment before Values.Add(Entry) deserves more than a rename. Entry is declared outside the loop and reused. Each pass overwrites its fields and then adds it. If ValueEntry were a class, every item in Values would be the same object and would end up showing the last Value node's labels and value. Before I replace the hedged comment with a firm statement that ValueEntry is a struct and each Add stores a copy, I need to open the ValueEntry declaration and confirm it really is a struct. If it turns out to be a class, the comment would be wrong and a real fix would be needed instead. I would not fix that by allocating a new Entry per iteration in this change, because that would alter behaviour under a change meant to be a pure rename.

Nothing outside this method should need to change. All three renamed identifiers are locals, and the fields they feed (Values, mParameters, Entry) keep their names. I still want a quick search to make sure no other code in the method uses subChild, svn or nameVal in branches I am not editing. The declaration of subChild sits at the top of the loop, so every later use has to move to the new name or the build breaks.

A test should load XML with a Values element that holds several Value nodes carrying different labels. It should check that each item in Values keeps its own ger, eng, spa and val. That pins down the copy semantics the new comment claims. It should also cover the fallbacks: eng missing, ger empty with eng present, and spa missing. Finally it should check that a parameter element missing either type or value adds nothing, and that repeated types collect several values.